Several small helpers in the common library fail when they should degrade gracefully. Asking a property set for a typed value that cannot be parsed, such as an int from the text "three", throws instead of returning false. The file logger cannot start at all when the TEMP environment variable is unset. Checking whether a selection has any features throws when the selection's cursor is an ordinary managed object rather than a COM object. Each case should behave sensibly: report failure, log to the system's temporary folder, or answer the question. These helpers are used from tool code and tests where a crash is worse than a false result.

TryConvertNonNull in the property-set utilities takes the IConvertible path whenever both the value and T are convertible, and calls ToType directly. The comment already admits that ToType throws on bad input such as unparsable text. So TryGetProperty, whose name promises a bool result, throws a FormatException for a string like "three" requested as int. I want to wrap that call and return false with default(T) when a FormatException occurs, and update the comment to match. Catching only that exception keeps the change narrow, and it covers the unparsable-text case. A separate TryParse route for each type would duplicate what ToType already does.

FileLogger builds its static StreamWriter from Path.Combine on Environment.GetEnvironmentVariable("TEMP"). When TEMP is unset, that value is null, Path.Combine throws, and the type initializer fails, so every later use of the class fails too. I want to fall back to Path.GetTempPath() only when TEMP is null. Using GetTempPath in every case would also work, but it could ignore a TEMP value that callers set on purpose, and the existing test depends on that when it points TEMP at a scratch folder. The doc comment should name the fallback.

In the selection helper, the finally block calls Marshal.ReleaseComObject on any non-null cursor. That probably throws when the cursor comes from a managed implementation, as with the test geoprocessing data. I want to add a Marshal.IsComObject check so that real COM cursors are still released and managed ones are left alone.

For tests, I'll extend the property-set test with a "Rings" entry holding "three". TryGetProperty as int must return false, and ToDictionary must still list all four keys in order. I'll add a small HostSelection type that implements IFeatureSelection with a settable SelectionSet. With a stored feature in a new feature class, an ID-set selection should make AnyFeatures(null) return true without throwing. For the logger, the static field is initialized once per AppDomain, so I'll run the unset-TEMP trace in a fresh domain and unload it in the finally block. The test then checks that the per-process log in Path.GetTempPath() ends with "unset", and deletes that file while it is open with FileShare.Delete so no stray log is left behind.